The large-number games (Hidoku, Hidden Path, Hedgehog) always give the board the full width. A player should be able to switch to a layout with a number picker beside the board. Both layouts need consistent sizes so the board and picker can animate between them cleanly.

Today this layout helper only builds layout params and answers questions such as IsTablet. It has no idea of two interface levels for the big-number boards. The new LargeBoardInterfaceLevel enum has BoardOnly and Spinner, and the layout code needs a frame for each. I capture the board's full-width frame once, through InitInterfaceSizes with the MiddleBarView. Every later frame comes from that stored frame, not from the board's current frame, because the current frame will already be shrunk or scaled after a switch. If I read it then, each switch would shrink the board a little more.

In Spinner mode the board keeps its top-left corner and becomes a square with side Width minus PickerWidth, which is ValueOf(40). The picker goes in that freed strip on the right, with the board's full height. In BoardOnly mode the picker sits at ScreenWidth, off the screen, so I can slide it rather than hide it. Keeping the corner fixed fits AnimationHelper.ScaleKeepTopLeft. The view code that calls InitInterfaceSizes and animates between levels still has to be written.

A test should check that the two frames sit side by side in Spinner mode. Their widths should add up to the original width. Switching back should restore the exact full-width square.